Renaming a specification for a weak-current system and texture has no effect on the intended rows: it only touches rows with an empty texture and an empty specification, whatever names are passed in. Saving weak-current records also crashes when a record's texture ID matches no known texture. Renames should affect exactly the rows for the given system, texture and old name, and saving should not crash.

In UpdateSpecificationName the SQL filters on systemid=@systemid and TextureID='' and specifications=''. Those are literal empty strings, so the textureid and oldspecificationname arguments never reach the filter. I will select rows whose basicid falls in the ids from tb_WeakBasicCurrent for the given systemid and textureid, and match specifications=@oldspecificationname. The system/texture link probably lives on the basic table, which is why I filter through basicid rather than through columns on this table. I still need to confirm that the parameter array supplies @textureid, @oldspecificationname and @newspecificationname, not only @systemid. A test should rename one specification and check that rows with other textures, other systems or other names stay unchanged.

In the save loop, textures.FirstOrDefault(t => t.ID == model.TextureID).textureType throws when no texture matches. I will use ?. so a missing texture yields null. Contains(null) on WeakCurrentWireStockTextures, probably a string collection, returns false. The row is then kept only if ExtCalc is non-empty, which fits the stated keep rule. A test should cover an unknown TextureID with and without ExtCalc.